The mass columns edit form still reads the sales-unit and sale-price decimal counts from ClientSettingsHost.GeneralSettings. Other forms already read general parameters from AppState.GeneralParams. This form should build its decimal editor mask from that same source, so every screen uses one consistent set of general parameters.

MassColumnsEditForm sets DecimalEditor.MaskInput from a decimal count. In the units branch that count is Num_Decimales_Unidades_Venta, and in the price branch it is Num_Decimales_Precio_Venta. Both currently come from ClientSettingsHost.GeneralSettings. The code puts the count into "{LOC}{double:-9." and "} $", so with 3 decimals the mask reads "{LOC}{double:-9.3} $", as the existing comment says. The related forms for profiles, articles, offers, POS and terminal settings are moving the same fields (Activar_Fidelizacion, Nombre_Impuesto_Corto) to AppState.GeneralParams. If this form stayed on the old holder, it could probably show decimals that differ from what the rest of the application uses.

The narrowest fix is to change only the source object and keep the mask format exactly as it is. Adding a helper to build the mask is tempting, but it belongs to separate work. I still need to confirm that AppState.GeneralParams exposes both property names with the same types. A test should check that each branch's mask includes the count from AppState.GeneralParams, including when that count is zero.